The player's "[world]" status line reports my position, facing, room and area, camera, state, reactions, and how many attendees and bots are nearby. It does not show who those attendees are, so a reader of the log cannot tell which other users are present. I want the line to also list the text shown on other attendees' avatars (their badges), quoted, and only when there is some.

The world summary today builds one invariant-culture format string with eleven arguments ({0} to {10}, where {10} is the facing angle). For the others nearby it gives only a count from CharacterModule.GetOtherLocalCharacters(). The badges those characters carry are text components on their avatars, so I can read them the same way the reactions are read: collect the TMP_Text components in each other character's children. I keep only those that are enabled and have non-empty text, and wrap each in quotes so badges that contain spaces stay readable. I put this in a small private static helper that joins with spaces, so the already long format call stays manageable.

The new text goes at the end as argument {11}. It follows the pattern used for reactions: when the helper returns an empty string, nothing is appended, so the line is unchanged for anyone parsing it when no badges are present. I avoid changing the order of the existing placeholders. Each call walks the other characters a second time, which seems fine for a diagnostic line. One edge case is that a badge containing a quote character is not escaped. Probably acceptable for a log. A test should pin down three things: the line with an attendee whose badge is set, a disabled or empty text producing no "; badges" suffix, and the ordinary line unchanged.